In heatmap mode, monitor markers on the floor plan are positioned using the normal monitored-locations list rather than the heatmap one. Markers whose location is only in the heatmap list can fail to resolve. Markers should resolve and reposition correctly in both modes when the view is zoomed or panned.

When the floor plan is scaled or moved, the handler walks the markers and, for each MonitorImage, looks up its location by Id in _monitoredlocations with FirstOrDefault. It then computes newX from bug.FloorPlanPosition times picOriWidth, e.scale, e.moveX and centerX. A monitor that is isWarning gets an extra monitorsize offset. In heatmap mode the markers probably come from _monitoredlocationsHeatmap, so a location missing from _monitoredlocations leaves bug null, and reading FloorPlanPosition then throws. A copy of the location in that list may also hold a stale position.

The fix is to pick the list by heatmapmode in the lookup itself. I do this rather than merge the two lists, because that would blur what each mode shows. I update the comment to match. Any other lookup by Id elsewhere in the file probably needs the same check. A test should zoom in heatmap mode with a location present only in the heatmap list and confirm the marker moves, with the warning offset still applied.